Throwing a platform with Fire1 ignores where the thrower stands. The throw velocity comes from the mouse's raw screen pixels, so the platform always flies up and right. It should fly from the player toward the mouse cursor, so aiming works as players expect.

In Update, when Fire1 is pressed and count is above zero, platforms sets shootDirection to Input.mousePosition. That is a position in screen pixels, not a direction. The spawned Rigidbody2D gets that value divided by 30 as its velocity. A mouse at (300, 150) gives (10, 5) no matter where the thrower is, and because screen coordinates are never negative, every throw goes up and to the right. The fix is to subtract the thrower's own screen position, taken from Camera.main.WorldToScreenPoint(transform.position), before dividing. That keeps everything in pixels, so the existing /30 scaling and the instantiate and count logic stay as they are.

This needs Camera.main to exist. The scene setup probably has to add a main camera and put platforms on the player instead of a separate Thrower object, so that transform means the hero. The test should place the hero, put the mouse to one side, and check for a negative x velocity, for example (-10, 5). It should also check that only count platforms spawn and that count reaches 0.